In the "NF:" branch of the invoice module, the query that fetches NumMov and NumMovFact from TMovs for a given NumFactura and NumSerie also imposes an ordering by NumMov. That ordering is not wanted here. The query should return the same rows without it.

Right now, when the invoice path lands in the branch that sets Vuelta to "NF:", it builds a SQL string against TMovs. The string filters on NumFactura, on NumSerie and on TipoMov in (0, 1, 2, 3), and ends with Order By NumMov. Cmd2 then runs it and the loop walks Reader2. I plan to drop the Order By clause and leave the filters exactly as they are, so the same rows come back, just with no guaranteed order.

Before I do this I need to check the body of the Do While Reader2.Read loop. If it depends on rows arriving in NumMov order, for example by building Vuelta in sequence or by comparing against the previous row, then removing the sort would change its output. I would also look for any caller that parses the "NF:" result and expects a fixed order.

A test should pin down that the set of NumMov/NumMovFact pairs is unchanged for an invoice with several movements.